After the on-demand refresh analysis runs, saving the result onto the published model resource creates a new current revision instead of amending the existing one. A failure is also supposed to let the surrounding processing carry on. Both should behave as intended.

Today the job declares ErrorBehavior as JobErrorBehavior.Warn. The summary above it says a failure is reported as a warning and does not fail the surrounding processing, so Continue is probably the value that actually means that. Warn may not mean that, and I still need to check what the job runner does for each of these values. PerformAction computes OnDemandRefreshAnalysisInfo and then calls _resourceRepository.SystemSave with ResourceRevision.Current. The analysis is derived metadata and should replace the previous analysis on the same revision. Saving it as a new revision would add noise to the resource history and could set off whatever reacts to new revisions.

I'll switch the save to ResourceRevision.Amend. The comment that says the result is "saved against the current revision" still fits that. Amend probably needs a revision to already exist, which should be true for a published model, but I should check. Other callers may assume Warn semantics, and the repository may need to support Amend, so those need a look. Tests should pin that no new revision is created after the job runs, and that a thrown exception lets the pipeline continue.